When registering an order's lot, the manufacture-date check behaves differently depending on the phone's culture. On a device set to a culture with another calendar, such as Thai, a manufacture date in the future is probably accepted instead of rejected. The typed day, month and year should be compared with today's date exactly as entered, whatever the device culture, and a test should guard this.

Today the order inbound view model rebuilds the typed date as a year/MM/dd string and reads it back with Convert.ToDateTime. It compares that with DateTime.Now, which is also formatted and parsed the same way. Both steps go through the current culture. Under th-TH the Thai Buddhist calendar probably reads "2030/05/01" as a Buddhist-era year, which lands centuries in the past. Today's date, formatted in that calendar, probably parses back to roughly today. So "La fecha de fabricación no puede ser mayor a la fecha actual" never fires. I'll build the date with new DateTime(year, month, day) and compare it with DateTime.Today. That removes the string round trip entirely, rather than pinning an invariant culture on each parse. The check stays strictly greater than, so today is still accepted. The inbound task view model has the same pattern in both of its comparisons, so it gets the same treatment. The constructor throws on an impossible day or month, so I still need to confirm the parts are validated before this point.

In OrdersTests I'll set CultureInfo.DefaultThreadCurrentCulture to th-TH around one run and reset it in a finally, so later steps aren't affected. In that run I type 01/05/2030 and 01/05/2031 and assert the rejection. I then retype the valid 2024/2025 dates and continue to the list as before.